When a run starts, the form hands the worker a second copy of the target folder text instead of the target path it has just checked. Some lambdas also capture needless local copies. The code should carry one value per path, with identical output.

Before starting the worker, the click handler checks the target and shows ui_ziel_fehler with tZiel.Text if that fails. It then copies both text boxes into adlib and ziel2 and starts Lauf(adlib, ziel2). The local ziel already holds the target path, and nothing seems to change it after the check. So ziel2 is a duplicate, and the worker may get a raw string that differs from the one that was checked. I will pass ziel straight into the thread delegate and keep only the adlib copy. That still keeps the promise that the worker never reads the text boxes. I still need to look at how ziel is built, to confirm it does not change before Start.

In Step there are two similar copies. zLokal is a per-iteration copy of a foreach variable, which C# already gives each lambda. nr0 is a snapshot of nr taken before nr++. Regex.Replace calls its evaluator at once, so the lambda can read nr directly. ErsetzeEintrag probably runs its callback right away too, which I should check. A test should confirm that the inserted reference is still the number before the increment, placed only in the first PARAMETERTABLE, and that the worker gets the same target path.